In display-only mode the breadcrumb control still wraps the final, unlinked item in a bare anchor tag with no href. A display-only trail should contain no anchors at all, so the last title should render as plain encoded text.

When the current item is the last one and LinkLastItem is false, the code always writes a bare opening anchor with WriteFullBeginTag("a") before the HTML-encoded DisplayTitle. The comment explains why: a closing tag further down expects a match. That reasoning holds for normal mode, but in Modes.DisplayOnly it leaves a meaningless, href-less anchor in otherwise plain markup.

I will wrap the opening tag in a check on this.Mode != Modes.DisplayOnly and update the comment to match. The title is still encoded the same way either way. The main risk is the closing end tag below. I still need to confirm that it is guarded by the same mode condition, or the output will have an unmatched closing anchor. A test should render the last item with LinkLastItem false in both modes. In DisplayOnly mode it should contain no anchor, and outside it the empty anchor should still open and close.